When several official updates are offered, the updater is supposed to fetch every package. The web tests never check this. Their local server always answers with the same fixed version list, one official update and one beta, and it returns "not found" for every package. That means the download path is never run against a server that actually has packages. I want a test showing that when three official updates are offered, all three packages are requested and saved, and that the update list records them in order. The existing tests must keep passing, including the exception-popup test that runs after this one.

Today the test's local server does three things. It serves one hardcoded update list containing 1001 and B1002, it answers MainTarget.aspx with a single host advertisement, and it returns 404 for everything else. That was enough for the existing test that sees "found updates" and then watches the download fail. It cannot show the successful path, and it cannot show how many packages the updater fetches when more than one is offered. A bug where only the first or last of several updates gets downloaded would go unnoticed.

The server has to be told what to serve, so I'll pass the update list and a flag for whether packages are found into its constructor. When the flag is set, any path under /updates/ returns "package " followed by the last path segment. That gives each file content the test can predict, such as "package v1001". The existing test passes its old list explicitly with the flag off, so its behaviour doesn't change. I'm choosing a constructor argument over a second server class or a mutable field that each test sets. The listener starts answering requests as soon as the server is constructed, and a setter could race the game's first request for the list.

The new test points the game at the server and calls CheckForUpdates. It waits for the main-menu button whose text contains "3 " plus Language.Official, clicks it, and then clicks UpdateLaunchDownload in the launch window. It then waits for updatelist.txt to appear in the app-data "updates" folder. If that wait fails, the assertion message includes the server's request log, because without it a failure would be hard to diagnose. After that it checks three things: exactly three GET requests under /updates/, the list reading "1001 1002 1003", and each version's file holding its package text. The finally block restores the default address, clears the official and beta update lists, hides windows, and returns to the outer menu, so later tests start clean.

Downloading three packages through the frame-driven loop can take longer than the single failed request did, so I'm raising WaitFor's limit from 10 to 20 seconds. It only matters when a condition is slow, and a real failure still ends in false.

There is one ordering hazard. The exception test clicks OK on the popup. If the update test runs first, its popup had a different size, and the next popup is drawn once at the old position before it moves. A click in that first frame misses. I'll run two frames before the click and leave a comment explaining why. The alternative would be resetting the popup's layout from the update test, but that would touch game code for a test-only concern.

Other parts of the project probably need changes for the updater to write updatelist.txt and the per-version files in this form. I still need to check how the updater names the package URLs, and whether the last path segment is "v1001" or something else. The assertions depend on that segment, so the package URL format has to match the text after the pipe in the update list.